The rectangular tank calculation gives wrong results, most visibly for the tank load pressure. The steel thickness is entered in millimetres (metric) or inches (imperial), but the rectangular computation expects millimetres. Its results should match the tank's real dimensions in both unit systems.

In TransferInputData, the rectangular tank interface passes every length to the computation in metres, and that includes the steel thickness, through _steelthickness.Meter. The rectangular computation, though, treats that value as millimetres. A 10 mm plate therefore arrives as 0.01 and is read as 0.01 mm. That almost removes the steel from the outer area and the steel volume, so TotalArea and TankLoadPressure come out wrong. The cylinder side is different: it probably still expects metres, so I leave it alone. The fix here is to pass _steelthickness.Milimeter. I also update the summary so it says the thickness is the one length passed in millimetres, and I fix the SteelThickness doc in the shared tank interface so it says which computation gets which unit.

A test should cover a metric 4 x 3 m tank with 10 mm steel. It should expect an outer area of 12.1404 m² and a load pressure that matches a steel volume of 0.542604 m³. The test should also cover an imperial case, where 0.375 in must convert through millimetres rather than metres.